The clamping step in the target UI's drag handling copies the incoming vector into a local that adds nothing, and that line is indented with spaces while its neighbours use tabs. Please tidy SetClampedVector so it is shorter and clearer, with exactly the same behaviour.

SetClampedVector copies v into clampedVector and never modifies the copy. It then clamps that vector's magnitude between minDistFromStation and maxDistFromStation and stores the normalized direction scaled by the clamped length in lastDraggedClampedVector. Since Vector2 is a struct, the copy only adds a name. I can read v.magnitude and v.normalized directly and drop the local. The result is identical, including the zero-length case, where v.normalized is zero, so the offset stays zero whatever the clamp returns. That edge case behaves exactly as it does today.

I could also rename the parameter, but that is more change for little gain. Using v keeps the edit small. I am leaving the lastDraggedPosition line and the transform assignment alone, even though their indentation is mixed too. The rest of this cleanup is happening in other files. No test should notice a difference, apart from checking that the dragged position still lands on the clamped distance from the held station.